When the end date comes before the start date, the Working Days Calculator still runs. It gives weekday counts of zero or less instead of rejecting the input. An end earlier than the start should be refused, and the page should show its "Start Date should be earlier" / invalid dates alert rather than a meaningless result.

Today GetWeekdaysCount takes toTime minus fromTime and works from span.Days. When toTime is earlier, span.Days is negative, so the per-day loop never runs and every weekday count ends up zero or below. The caller gets no signal that anything went wrong. I want the method to throw an ArgumentException naming toTime whenever toTime < fromTime. The page already catches exceptions from this path and shows its invalid-dates alert, so throwing is the natural fit. Clamping to zero or swapping the dates would hide the mistake. Equal dates must still work and count one day, since both ends are included. I also need to correct the doc comment, which currently describes the silent-zero behaviour.

Alongside this, the page should reject extra days off that are negative or exceed the working days, and the Thursday switch needs a Toggled handler so it hides a stale result. Tests should pin down several things: the inclusive counts across whole weeks, that a one-day and a multi-day reversed range both throw, and that the page alerts rather than showing a result.